Sending an event item drops its label: the label always arrives as null, whatever the item carries. Batched records are also all partitioned under one shared identifier rather than each record's own. Events should keep their labels, and each record should be keyed by its own UUID, so downstream data is complete and correctly grouped.

The single-item send path takes kdi and forwards its timestamp, category, action and dimensions to SendDataAsync. In the label position it passes a literal null, so any EventLabel on the item is lost. Passing kdi.EventLabel through fixes that. The null guard on kdi stays as it is, and a null label on a real item still passes as null, which keeps today's behaviour for items without a label. I still need to check that SendDataAsync and the serializer handle a non-null label correctly, since that path has probably only ever received null.

In the batch builder, each PutRecordsRequestEntry gets PartitionKey = uuid. That is a single variable shared across the loop, not the current record's UUID, so every record lands under the same key. Using data.UUID ties the key to the record being serialized. I have to confirm that data.UUID is never null or empty, because a partition key likely has to be present. Tests should check that a labelled item sends its label, and that a batch of records with different UUIDs yields entries whose partition keys match each record.